The library no longer builds as one project. The shared helpers (the GENERIC integer, double and string utilities, textbag, and the dish food-list methods) now have new parameter names. This file still calls them with named arguments under the old names (subkey1, def, str, orgarr, infoodmin and others), so those calls no longer compile. There is also no public type for a calorie range, and the sample program and tests need one to hold what SPORTS.METSCALC.metsTOkcal returns. The library should compile again in the JalreZa namespace, with the dish code behaving as before, so that a console sample and an xunit test project can build against it.

This file builds and reads dish records held in a textbag. When it saves a dish, it takes the largest existing key through GENERIC.INTEGER.listTOminmax and adds one to get a new code. It then writes each field with HSbag.add under a TITLEROW_ constant. When it loads a dish, it reads those fields back with item, parses delimited code, min and max lists with strTOint and strTOdbl, and rebuilds the food list through add_infood. Every one of these calls uses named arguments, and the names are the old ones: subkey1, text, def, str, orgarr, getwdoublemax, isDISH, infoodmin and infoodmax. The helpers now take key/title/data, key/title/err, HStext/err, HSlist/minTRUEmaxFALSE and isdish/code/min/max. Named arguments that no longer match a parameter are a compile error, so this file breaks the build.

I could switch these calls to positional arguments and be done with renames for good. I won't, because several of these signatures have neighbouring parameters of the same type. For add, title and data are both strings. For add_infood, min and max are both doubles. If a parameter order ever differs from what I assume, a positional call would swap the values silently, and a named call would fail loudly instead. So I keep the named style and only rename each argument to its new name. The values stay the same, so err: "" replaces def: "" and the empty-string fallbacks keep their meaning.

The call I need to check most carefully is listTOminmax. The old call passed getwdoublemax: false and the new one passes minTRUEmaxFALSE: false. The result gets one added to become a fresh dish code, so it must be the maximum of the existing keys. Under the new name, false should mean maximum, but I still need to read the helper to confirm it. If it returned the minimum instead, new dishes would get codes that clash with existing ones. I also need to check that the strTOint and strTOdbl fallbacks (int.MinValue and NaN) still behave as before. The checks that skip malformed entries in the food-list parsing depend on them.

The other missing piece is a plain min/max pair of doubles. metsTOkcal returns a range: the tests expect 180 to 189 for 3 METs over one hour at 60 kg. Both the sample and the tests name the return type, so it has to be a public class in the JalreZa namespace. I'll add minmaxdbl here, next to nameminmaxdbl, with settable min and max. It also gets a minmax(bai, tani) method that multiplies both ends by bai and joins them with "～" and the unit. That method uses ToString, which depends on the current culture. The tests set the invariant culture, so "." is the decimal point there, but callers in other cultures will see their own separator. I'll leave it like that rather than force a culture inside the method.

Elsewhere, the using directives that imported the old top-level GENERIC namespace now point at JalreZa.GENERIC. Any other file that calls add, item, strTOint or add_infood with the old names will need the same renames. I'll find those through the build errors rather than assume I know where they all are.

For tests, the shared base class already fixes the culture and the language master, and it turns off parallel runs because クMASTER is a static. A round trip through this file would pin down most of what matters. Saving a dish and loading it back should return the same name, bikou, recipe, ryaku and zairyou, and the same food entries with isdish, code, min and max in the right places. Saving a second dish should give it the next code after the highest existing one. For minmaxdbl, the METs test already checks min and max. A check on minmax would add coverage for the multiplier, the "～" separator and the unit suffix.